The remoting wrapper's property setters (the DPDCH data type, measurement type, target channel and frame synchronization mode) each copy `value` into a throwaway local before switching on it. The copy is noise that makes these mapping setters harder to read. They should switch on the incoming value directly, with no change in which N5103.BER setting each case assigns.

Each setter in this class assigns `value` to a local of the same enum type, such as `DpdchDataType t`, `BerMeasurement t`, `Channel t` or `FrameSynchronizationMode t`. It then switches on that local and sets the matching N5103.BER value on `_c`. The local is never read again and adds no type conversion, because `value` already has that type. I can drop it and switch on `value` itself. Since the local is only an unmodified copy of `value`, the behaviour stays exactly the same: the case labels and assignments don't change, and neither do any default branches.

The getters also use locals (`rc`, `t`), but those collect a result across the switch arms and are returned afterwards, so they stay. In the frame-sync setter the declaration shares a line with the opening brace. I'll split that so it matches the other setters. The same tidy-up fits other files in this project: inline `_c.CurrentState` into `ConvertLinkState`, and build the invoke argument array inline. No new test is needed. Existing tests that set each enum and check the mapped `_c` property should still pass, and it would be worth confirming that each case is covered.